In the email delivery report service, the flag that gathers per-recipient send outcomes is called `results`. That name suggests a collection, but it is a single boolean that is true only when every email went out. Rename it so the meaning is clear, with no change in behaviour.

The method picks its recipients from `emailAlert` if that is non-empty, otherwise from the company's stored `EmailAlert` list, and splits them on commas. It then sends one email per recipient and combines each `SendEmail` outcome into a boolean with `&=`. The method returns success only if that flag is still true, and otherwise returns an InternalServerError response message with an empty text. The flag is named `results`, which reads like a list of outcomes and hides the all-must-succeed rule that the comment describes. I'm renaming it `allSent` so the `if` at the end reads as its intent.

This is a pure local rename. The `&=` accumulation stays as it is, so every recipient is still attempted even after one fails, and the return paths stay the same. Nothing outside the method refers to the local. Existing tests should pass unchanged. If any tests exist, they should keep checking that a single failed send gives the error response while all other recipients are still sent.